On MySQL and MariaDB, "Script DB" produces a table script that does not run back cleanly. A table with an AUTO_INCREMENT column fails with ERROR 1075, because the server requires that column to be a key at the moment it is declared. The script also leaves out the table's ordinary indexes and its foreign keys. The result is neither a usable SQL script nor a complete .nhs schema. The script should recreate each table with its keys, auto-increment columns, non-unique indexes and foreign keys, in an order the server accepts.

Today the table DDL writes every column line with its auto-increment specification inline, taken from GetAutoincrementSpecification. The primary and unique keys are emitted only after that, through GetPrimaryKeyDDL and GetUniqueKeysDDL, and the script ends there. The keys come afterwards, so the column that carries AUTO_INCREMENT has no key when the server reads the CREATE TABLE, and MySQL rejects it with ERROR 1075. Nothing in this routine writes non-unique indexes or foreign keys, even though index and foreign-key lists are available to it.

I could try folding the primary key into the CREATE TABLE body. But the key DDL already lives in its own helpers that append ALTER-style statements, and an auto-increment column can also be keyed by a unique key rather than the primary key. The simpler order is this. Declare the column plainly with its type, NOT NULL and DEFAULT. Let the keys stand. Then, for each column with IsAutoIncrement, issue an ALTER TABLE ... MODIFY that restates the type, NOT NULL and the auto-increment specification. After that I append the indexes through GetIndexDDL, skipping any whose name matches a unique key, since those were already created by GetUniqueKeysDDL and would otherwise come out twice. Then the foreign keys go through GetForeignKeyDDL. Null index or key lists have to be treated as empty. The MODIFY does not repeat a DEFAULT, which is probably fine because auto-increment columns rarely have one.

This needs more than the table routine. The provider's GetForeignKeys has to answer for the whole database when the object ID is -1, so a database script actually receives foreign keys. The FK DDL should qualify the referenced table by PkOwner rather than PkDB. The database list should keep the cache's ID when a database is listed again. A test should build a MariaDB database with an auto-increment primary key, a unique key, a plain index and a foreign key. It should script that database and assert that the ALTER TABLE ... ADD CONSTRAINT fk_parent line and CREATE INDEX ix_name appear. It should also write the .nhs and check that the single FK points at parent.